The order editor view model in the Planning module refers to edit states and service-time/service-window permissions by names that no longer line up with the shared core definitions. Sibling view models in the same module each use their own spelling for the same concepts ("Edit", "Modify", "Editing", "AddNew", "Added", "Copy", "Clone"), so the module probably no longer builds against the shared types. I want this editor to use the shared names, with unchanged behaviour. New, existing and cloned orders must still populate and save exactly as they do now, and the same permissions must still gate service time and service window edits.

Today this view model branches on three edit states, which it calls EntityEditState.Edit, Add and Clone. Edit sets Identifier from the order and captures the original pickup and delivery open/close and service-window overrides. Add pulls defaults from PlanningSessionContext.Current. Clone clears PickupLocation and DeliveryLocation when populating, forces the time-window overrides to be written back when saving, and resets State to OrderState.Pending and TerritoryEntityKeys to null. AllowModifyServiceTime and AllowModifyServiceWindow check Permission.ModifyOrderServiceTime and Permission.ModifyOrderServiceWindow.

The problem is vocabulary drift. The recurring order editor, the client-order-type switcher, the session and pattern editors and the lock context menu each spell these concepts differently: Modify, Editing, AddNew, Added, Copy, OrderServiceTime, OrderWindows, StrategicPlanningLocks. It looks as if the shared enums have been settled on one set of names. For edit states those are New, Existing and Cloned. For permissions they are CanModifyServiceTime and CanModifyServiceWindow, plus CanUnlockStrategicRoutingSessions for the lock menu. This file's references probably no longer resolve. The same consolidation also touches ClientOrderType elsewhere (None, Simple), but this file doesn't use it.

I could add obsolete aliases to the enums so every old spelling keeps compiling. I'd rather not. That would freeze half a dozen synonyms for one value and leave readers wondering whether Modify and Edit differ. Updating each caller to the single canonical name is a one-to-one mechanical mapping: Edit becomes Existing, Add becomes New, Clone becomes Cloned. The two permission checks map to their counterparts.

The edge cases are about keeping the mapping exact. IsNewOrder is computed as state not equal to the existing state, so a cloned order still counts as new. That has to stay true after the rename, and it does, because only the name on the right-hand side changes. Some checks use the state parameter and others use the EditState property after base.Populate. I keep each one as it is and only rename the member. The service-time and service-window permissions are two separate checks, and I need to make sure they aren't swapped. This file sets a cloned order to Pending while the recurring editor sets its clone to Open. That is existing behaviour in each file and outside the scope of a rename, so I don't touch it.

Anything else in the module still using the old spellings has to move at the same time. That includes the recurring order editor, the client-order-type switcher, the session and service-pattern editors, and the strategic planning context menu. Any XAML bindings or tests that name these enum members should be searched for as well. One of the session view models also needs a DayOfWeek alias, probably because a core type now collides with System.DayOfWeek.

Tests should pin down the behaviour per state. Populating with the existing state sets Identifier and IsNewOrder false, and captures the original overrides. Populating with the new state leaves Identifier empty and applies session defaults. Populating with the cloned state clears both locations and reports IsNewOrder true. Saving a cloned order writes the time-window overrides even without unsaved changes, sets State to Pending and nulls the territory keys. AllowModifyServiceTime and AllowModifyServiceWindow should each follow their own permission independently.